Reducing a hint's cooldown gives erratic results: the time left jumps to values unrelated to what it was, and can even go negative. Each reduction should simply take a sixth of the full cooldown off the time left, so players get a predictable boost.

ReduceCooldownTime only acts while the component is enabled. It computes reduceTime as CooldownTime / 6 and then sets CurrentCooldownTime to (CurrentCooldownTime % reduceTime) * reduceTime - reduceTime. That formula throws away most of the remaining time. With a 30-second cooldown and 12 seconds left, it lands on 5 instead of 7. With the full 30 left, the remainder is zero and the result is -5. The only clamp afterwards is the upper one against CooldownTime, so the method's behaviour doesn't match what its name and doc comment promise.

The fix is a plain subtraction, CurrentCooldownTime -= reduceTime, with the upper clamp kept. I'll also extend the summary to say a sixth of CooldownTime comes off. A result below zero is still possible when little time is left. I need to check how the following code and the cooldown's tick handle that, for example whether a value at or under zero ends the cooldown. The test should set 12 seconds left on a 30-second hint and call ReduceHintsCooldownTime for its type. It should assert 7 within a tolerance, and check that the other hint type stays at 30.